In the tap-to-find match game, tapping the same correct answer more than once counts it again. A player can reach the "Clear" message by tapping one answer repeatedly, without finding the others. Each answer should count only the first time it is found, so a round clears only when every distinct answer has been found.

Today, when a press raycasts onto an object that is in MatchItem.Answers, AnswerCount goes up by one. Nothing remembers which answers were already hit. The existing comment admits this. Once AnswerCount reaches MatchItem.Answers.Count, the clear message is logged, so repeat taps on one answer can finish the round. The count alone can't tell repeats apart. I could try to infer found answers from some state on the answer objects, such as disabling their colliders. That would change how they behave and look, and it would be harder to reset. Instead I'll keep a list of found GameObjects in the controller. A hit then counts only if the object is an answer and isn't already in the list, and it gets added to the list when it counts.

The list has to be cleared in GameStart, next to AnswerCount = 0. Otherwise answers from an earlier round would block scoring in the next round. A linear Contains on a small answer set is fine. The test should tap Answer1 twice and assert that "Clear" is not logged yet. Then it should tap Answer2 and see "Clear", with no exceptions logged.